In the GUI click-and-teach picking, the keyboard modifiers do not match their intended meaning. Holding Left Shift while picking should save the picked tile picture, and holding Left Ctrl should add the picked coordinates to that file's name, the same way the picking settings interpret these keys elsewhere. Today the local names and comment in this handler describe Shift as skipping a check, which is misleading and may not match what happens.

Right now the handler reads Left Shift into a local called skipSafetyCheck and Left Ctrl into isPictureToSave, both only when _isUsedByAPI is false. It passes them as the last two arguments to PickPictureMat. Going by how CreatePickingSettings reads the modifiers, those two trailing parameters probably mean "save the picture" and "add coordinates to the file name". If so, Shift already lands in the save slot and Ctrl in the coordinates slot, but the names claim otherwise. That mismatch is the real problem: anyone reading the code would think Shift bypasses a check and Ctrl saves, which is wrong. I still need to confirm the exact parameter order of PickPictureMat before relying on this.

I will rename the locals so Shift becomes isPictureToSave and Ctrl becomes areCoordinatesToAdd. I keep the argument order as it is and update the comment so it ties the keys to CreatePickingSettings. I am not swapping which key goes to which slot, because that would break the intended Shift-saves behavior. The API path stays unaffected, since both flags remain false when _isUsedByAPI is true. A test should show that a GUI pick with Shift saves a tile, that Ctrl adds coordinates to its file name, and that an API pick does neither.